Pausing between waves does not hold the next spawn. If the game is paused while a spawn is pending, the enemy still appears once the pending delay runs out. Restarting or resetting a level shortly after the player dies can also bring the game-over popup up on the fresh level. Wave-enemy bookkeeping also carries over between level runs. Pause should hold spawns until resume, and a reset should leave a clean level with no stale popup or leftover state.

Right now SpawnNext checks isPaused only once, at its very start. If the game is paused, it yields a single frame and then carries on, delay included. So a pause that lands during the WaitForSeconds, or that lasts more than a frame, never holds anything back. The fix is to drop that check at the top and, after the delay, loop with yield return null while isPaused. I put the wait after the delay because that is when the spawn actually happens. The delay still runs in scaled time, so whether the pause freezes it depends on how pause is done elsewhere, which I still need to look at. The test should pause during a pending wave, wait, and find no enemies. After resume the enemy should appear straight away, and then the next wave should follow.

ClearLevel already stops nextSpawnRoutine, but the ShowGameOver coroutine started on player death is never kept. A reset inside the 1.5 second window therefore still shows the popup on the new level. I will store it in gameOverRoutine and stop it in ClearLevel, mirroring the spawn routine, rather than adding a guard flag to ShowGameOver. ClearLevel already resets isGameOver to false, so a flag could be overwritten before the coroutine checks it. I will also clear encounteredWaveEnemies alongside the wave counters, so the first-seen logic restarts with each level.